The application class and the method every window calls to get its custom chrome have names that say nothing about what they do. Readers see a "wrapper service" and a "post singleton" call in every window constructor and have to dig in to learn that it just applies the main-window, dialog or child-dialog frame. We want the application object and that styling call to read plainly as what they are, in the main window, every dialog and the activation windows. Behaviour must not change. Each window should keep the same chrome as today.

Today every window reaches the application through Application.Current cast to WrapperService, or to Mocks.WrapperService in the activation and About dialogs. Each then calls PostSingleton with itself and a WindowChrome_Style.WindowKind. The main window Status passes MainWindow. The error dialogs, settings windows and activation pages pass Dialog. The windows opened from the INI editor get ChildDialog through CallService and LoginService. Status also keeps the cast application in a field named value, and its field initializers cast Application.Current again to reach poolService for PopModel and CalcModel. So the class and this one method run through a great many files.

The trouble is naming, not behaviour. "WrapperService" hides that this is the WPF application object. "PostSingleton" suggests some registry operation when it actually styles a window's chrome. New code in any dialog has to copy the same opaque line, and people reading it cannot tell what it does. I want the application class named as the app and the method named for what it does, setting the window style.

I could add a well-named method that forwards to PostSingleton, or a subclass alias, and leave the old names alone. That leaves two names for one thing and keeps the confusing one around. A straight rename of the type and the method, updated at every call site, is cleaner. Any site I miss stops compiling, because the old type name no longer exists. That matters because most sites use an as-cast and then dereference. A silently wrong cast would yield null and throw at runtime only when that window opens. The one site that uses ?. would just skip styling without complaint. The compiler catching leftovers is the main safety net here.

The other helpers on the same class, DestroySingleton, SetupSingleton and MoveSingleton, have equally odd names. I am leaving them as they are in this pass and keeping the scope to the class and the chrome call. I still need to check the application's XAML class declaration and any startup code that refers to the class name, and the Mocks namespace copy has to be renamed in step. The Status field and its initializers change type but keep their name and their order. The conditional styling in the Connections window, which runs only on Windows 8 and later, keeps its condition.

For tests, I want to confirm that Application.Current still casts to the renamed type and is not null at window construction, including in field initializers that run before the Status constructor. I also want to check that each kind of window still gets the same chrome: MainWindow for Status, Dialog for the dialogs, and ChildDialog for windows opened from the settings editor and its fallback INI editor.